In the StruWalker forms, double values loaded into the value combo editor are not formatted for the user's current culture. On a machine that uses a comma decimal separator they may appear or re-parse wrongly. The editor should show doubles the same way users type numbers.

In both places where the form fills valueComboEditor, a Length value is first turned into a string with l.ToString(mStruwalkerControl, "M#.##"), so that the editor later parses it back from text. Every other value, including a plain double, is handed to valueComboEditor.Value unchanged. That leaves the display and later parsing of the double up to the editor's own conversion, which probably does not match how the rest of the form reads numbers back, especially under cultures that use a comma as decimal separator.

I am adding a double branch next to the Length branch in both spots. It formats with NumberFormatInfo.CurrentInfo, so what the user sees matches what the form parses. Both code paths need the same fix, or the two ways of filling the editor would behave differently. I still need to check that the code reading the value back parses with the current culture too. A test should set a comma-decimal culture, load a double such as 1.5, and check that the editor shows "1,5" and that the value survives being parsed back unchanged.